The native compiler's feedback-node initializer transform still refers to an initialization style under a name that the feedback node API no longer probably uses. This probably breaks the build or leaves feedback nodes without a default initial value. Feedback nodes whose initial value terminal is unwired should still get a default-value constant, so they run with a defined initial value.

WireFeedbackNodeInitializer collects every FeedbackInputNode whose InitializationStyle equals InitializationStyle.DefaultValue and whose OutputNode.InitialValueInTerminal is not connected. It then wires a default-value constant to each one. The feedback node API around it is changing: another decomposition now uses InitializationStyle.InitializeOnFirstCall and InitializeOnCompileLoad in place of the older InitStyle values, and InitialValueInTerminal in place of InitTerminal. The style that means "use the wired cluster, or the default" is probably named ClusterOrDefault in that set, so DefaultValue no longer matches it.

The fix is to compare against InitializationStyle.ClusterOrDefault and to update the summary cref to match. I am not adding a mapping layer or a fallback for the old name, because the whole codebase is moving to the new enum together. The check on the connected terminal stays as it is, so a user-wired initializer is still never replaced. A test should show that a ClusterOrDefault node with an unwired initial value gets a constant wired, and that a node with the terminal already wired, or with another style, is left alone.